The state enum in the comm protocol exposes opaque aliases (pn, po, pp, pr) next to its real constants, and the segment read/write loop compares against those. Anyone reading the loop has to look up what each one means. Callers should use the meaningful state names instead.

Inside IState, ESTATE carries four static properties. pn, po, pp and pr return closeState, fatalState, readState and writeState. A comment lists the declaration order and also names a pq for WAIT, but no pq property exists. The protocol loop uses these aliases to stop on close or fatal and to pick the read or write branch. It also uses pn to wake the client early when the next state is close. The names say nothing, and the comment mapping them is easy to get wrong. I will drop the aliases rather than rename or document them, so there is one way to name each state. The callers switch to CLOSE, FATAL, READ and WRITE.

The loop compares with both == and Equals. Swapping names only holds if CLOSE and the others resolve to the same instances the aliases returned. That probably holds, but I need to check it. Any other references to pn, po, pp or pr in the project must also move, or the build breaks. The loop's comments still mention the short names, so they are worth updating too.

A test should confirm three things. The loop stops in CLOSE and FATAL. It reads in READ and writes in WRITE. It still calls notifyReceiveReply when the next state after a read is CLOSE.